The HUD skeleton is built in two places: inside FarmLevel's level construction and again, line for line, in HudTests. The skeleton is the HUD object, its progress bar with an Animator and label, the placeholder panels and buttons, the tween components on the boost and left-respawn buttons, and the tutorial label. If either copy drifts, tests stop exercising the real layout. Tests should build exactly the HUD the level builds.

Right now the level builder creates a "HUD" child under the level root and adds HUDMenuEventListner. It then gives it a "ProgressBar" child with an Animator and a "progressLabel" UILabel, and calls Placeholders.Fill on the HUD. After that it adds TweenScale to boostBtn and leftRespawnBtn and a "tutorialLabel" UILabel under tutorialPanel. HudTests repeats all of this with FarmLevel.Child calls, putting its own tag and UIPanel in the middle of the sequence. The order matters: the tween and label additions depend on the objects that Placeholders.Fill creates, and the comment says the HUD's Start binds the progress bar that the first task uses.

I'll move the whole sequence into a public static method on FarmLevel that takes the parent GameObject and returns the HUD component. The level assigns level.Hud from it, and the test calls it with its own root. I could have kept the test calling Child itself, but that is exactly the duplication I want gone. The test still sets the "Hud" tag and adds a UIPanel afterward. Those happen after the children exist rather than in the middle, which should be harmless because the root is inactive, but this needs a check. Other test files that build a HUD by hand probably need the same switch. The existing HUD test should pass unchanged, showing that the extracted builder produces an equivalent HUD.